Two problems with ads and error reporting. After a provider shows a rewarded video, it still counts as having one ready, so the store's free pack keeps offering the same provider. Repeat taps can show nothing, pay twice, or never move on to the other providers. Each shown video should be used up: the providers take turns, each pays its reward once, and when none has a video the free pack loses its video look until new ones load. Separately, a script that throws the same exception every frame floods analytics. That exception should be reported only once.

In the store, the free pack (StoreItem0) seems to pick a provider by asking which one has a video ready. That availability flag probably stays true after the video plays, so the next tap goes back to the same provider and the rotation never moves on. What I want is for showing a video to mark it consumed until that provider loads another. Then three taps run AddAppter, Chartboost and Unity Ads in turn, and a fourth tap finds none ready. That tap should log exactly one AdEmpty_Video event and switch the StoreItem0 icon back to index 0. Once loading catches up, the icon returns to index 1. I'll clear the flag when the video shows rather than when it completes, so two videos can overlap without the same one being picked twice. The reward has to be paid once per completion, and the test pins this with three AdComplete_Video events, one AdStarted_Video per provider, and the diamond total of 11.

The exception hook currently reports every Debug.LogError and LogException. An Update that throws sends one hit per frame, which buries real errors and wastes the hit budget. I'll skip an exception when it matches one already reported, probably by message and stack, while distinct errors still go through. The existing ordering checks still have to hold: errors[2] carries "(Error)boom", the first hit ends with exf=0, and the fourth ends with exf=1. The later check that nothing is sent after reporting stops must stay the same.

For the test I add a small Thrower MonoBehaviour, run it for five frames using Engine.FrameStep, and destroy it. The exception count should then be 5, not 4 plus one per frame. The ads test drives the whole rotation with clicks and waits and asserts the events, payouts and icon state described above.